The form-driving test classes each carry their own copies of the same plumbing. They each have small helpers to run SQL against the test database, read a table back, and reach a form's private fields and handlers through reflection. The copies have drifted apart. Draw times differ, the row separators differ, and the binding flags differ. This POS till test spells out its reflection calls inline and keeps its own query method. The tests should share one set of helpers so that each test reads as the steps it performs. It matters because future screens can then be tested without copying boilerplate again.

This POS test keeps a private Q method. Q opens a MySqlConnection to Server plus "DATABASE=posstarttest;", loads a DataTable and returns it. The test also reaches form members by hand. The ctl lambda falls back to GetType().GetField with NonPublic | Instance when Controls.Find comes up empty. The menu step calls GetMethod("mMenus_SelectEvent") and GetMethod("mGrid1_CellDblClick") with the same flags and then invokes them. The pawn and Slips2 tests carry near-identical Exec, Rows, Open, Member, Get, Set, Run and Click helpers, each slightly different. I am moving these into one shared static Forms class and pulling it in with a using static directive inside the namespace.

For this file, Q becomes a one-line call to Table. Table takes an optional connection string and falls back to Common.ConStr only when given null, so I pass the posstarttest string explicitly. That keeps the test pointed at its own database. The ctl fallback becomes Get<Control>(f, name). The shared Get walks base types with DeclaredOnly and also allows public and static fields, so it is a superset of the old lookup. One edge case is that the old code threw a null-reference exception on a missing field, whereas Member would walk off the top of the hierarchy. That only matters when a test is already broken.

The two handler calls become Run with explicit args. Because args is non-empty, Run passes them through unchanged, including the null sender for the grid double-click. The no-args default of null and EventArgs.Empty therefore never applies here. The remaining BindingFlags and MySql usings in this file probably need a look to see whether they are still used. The test should still exercise the till's pay, hold and menu path exactly as before.